The test suites create scratch directories under the system temp folder with cryptic prefixes such as "h1-java-" and "h7-". Leftover folders can't be traced to their suite or project. I want recognisable names per suite, so stray temp data is easy to identify and clean up.

The Java test fixture walks up from the base directory to find the 002_ExecutorTool config folder. It makes a fresh directory under the temp path named "h1-java-" plus a GUID. Then it writes a config.properties there with data.dir redirected into that directory. The module tests' setup does the same thing with an "h7-" prefix. Neither prefix says what created the folder. If a run crashes before cleanup, the temp folder fills with anonymous GUID directories. I'll keep the GUID suffix, because it keeps parallel runs apart. I'll only swap the prefix for a descriptive one that names the project and suite: "gfddpp-java-tests-" here and "gfddpp-module-tests-" in ModuleSetup.

While I'm tidying, ModuleSetup.Folder is misnamed. It returns any property, including KEYSTORE_RIZIV_KBO, which isn't a folder. I'll rename it to Property and update its callers in TipTests, PcdhTests and QueueTests. No behaviour changes, so the existing tests should pass as they are.